On systems without WMI, such as when the application runs under Mono, the device-change watcher breaks. Creating it fails, and later Start or Stop calls throw. The application should simply run without device-change notifications in that case, not fail.

Right now the constructor builds a WqlEventQuery and a ManagementEventWatcher inside a try that only catches ManagementException. That handler shows a MessageBox. Where there is no WMI at all, the System.Management types probably throw NotImplementedException or PlatformNotSupportedException instead. Those escape the constructor. Even when an exception is caught, watcher stays null, and Start and Stop call it without checking, so they throw. The existing comment even says so.

I'll add a second catch, filtered to exactly those two exception types, that leaves watcher null without bothering the user with a message box. I won't catch every Exception there, because unrelated failures should still surface. Start and Stop then check for null and do nothing, and the comment changes to match. The other WMI helpers, such as GetHardwareManufacturerAndModel, need the same guard so they return a neutral result. A test should pin down two things: construction, Start and Stop all succeed when WMI is unavailable, and the existing ManagementException path is unchanged.